The test class for the ClickShare installer reads values from the per-user Uninstall\ClickShare registry key in two ways. The DisplayIcon read sits in a constant. The DisplayVersion check in the update test repeats the whole registry-read expression inline, with only the value name changed. The repeated path makes the tests harder to read, and it is easy to break when the key path changes. I want a single way to read any named value from that uninstall key in these tests. Test behaviour should stay the same.

Right now the class keeps registry scripts as string constants that are handed to installed.Registry, for example Values, RunValue and DeleteMachineInstaller. UninstallIcon is one of these. It prints the DisplayIcon value under HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\Uninstall\ClickShare, or "none" if it is absent. The update test also checks that DisplayVersion contains "1.0.1", and it builds that script inline by copying the whole path a second time. The two copies differ only in the value name. If one is edited and the other is not, they drift apart without any warning.

My plan is a small static helper, UninstallValue(name), that returns the same print-GetValue script with the value name interpolated. UninstallIcon stays under its current name, so any code that uses it keeps working. Its declaration changes from a const to a static readonly field initialised from UninstallValue("DisplayIcon"), because C# does not allow a method call in a const initialiser. Nothing shown uses UninstallIcon where a compile-time constant is needed, such as an attribute argument or a switch case. I still need to search the file for that before relying on it. The interpolated string has to keep the verbatim @ inside the generated script and the escaped backslashes in the C# literal, so the script text stays exactly the same as before.

The DisplayVersion assertion then becomes installed.Registry(UninstallValue("DisplayVersion")). The expected "1.0.1" and the Assert.Contains check stay unchanged. No new test is needed. The existing tests that use UninstallIcon, together with the DisplayVersion assertion, should still pass, and that confirms the generated scripts match the originals. Other inline uninstall-key reads in the file could use the same helper. It is worth checking for any.